The templated-system message processing service no longer builds. It still uses old enum member names: `ServiceRequestFailureType.UnknownReason`, `StatusCode.Failure` and `TemplatedSystemUpdateResult.UpdateNotApplied`. The shared enums now use different names for these cases, and neighbouring files have already moved to the new names. This file needs to use the current names while keeping each case's meaning. A missing service response should still show the generic unknown-error message. A failed cloud open should still report an error status. An update that is never applied should still report that the project opened without it.

Today this service refers to three enum members by names that probably no longer exist in their enums. When the template file path or the system download comes back null or without an error type, it falls back to `ServiceRequestFailureType.UnknownReason`. When `OpenCloudConnectedTemplatedSystem` reports failure, it sets `StatusCode.Failure` on the open result. In `UpdateCloudConnectedTemplatedSystem`, it starts `updateResult` at `TemplatedSystemUpdateResult.UpdateNotApplied` after preparation runs. The related files already use the new vocabulary: `Unknown` for the failure fallback, `UserDefined` for the template type, and `NoUpdate`, `SystemDataExportFailed`, `TemplateDataExportFailed` and `UpdateSucceeded` for update results. That strongly suggests the enum definitions themselves were renamed and this file was left behind.

For the failure-type fallback, I use `Unknown`. The sibling template-open path now falls back to `Unknown` as well, which was `UnhandledError` before. Both null-response paths in this file can then pass the same member to `GetServiceErrorMessage`, and the user sees the same message whichever flow failed. For the open status, the counterpart of `Failure` is `Error`. It matters that a failed UI open still lands on the non-success branch with the error message carried through, because callers read `StatusCode` to decide what to do.

The update default needs the most care. The UI service starts from `NoUpdate`, so reusing that member here is tempting. But this method's default is the value returned when `PrepareTemplatedSystem` fails, or when the later live-edit branch does not overwrite it. That case means the project was opened but the update was not applied, which is not the same as no update being needed. I keep that meaning with `ProjectOpenedWithoutApplyingUpdate` rather than collapsing it into `NoUpdate`, so callers can still tell a skipped update from a missing one.

Edge cases follow from the null-conditional reads. With a null `templatedSystemDownloadResponse`, `ServiceRequestFailureType` stays null while `ErrorDetails` uses the `Unknown` message, and the same holds for `templateFilePathResult`. The nearby comment still names `UnknownReason` as the fallback. I should reword it so it does not point at a member that is gone. I also need to search the rest of the project for the old names, including tests, switch statements over these enums, and any string or localization mapping keyed by member name. The interface's tuple now has named elements `Result` and `ErrorMessage`, which is harmless for callers that deconstruct by position.

Tests should pin three behaviours. First, a null download response leads to the `Unknown` error message and a null failure type. Second, a failed cloud open yields `StatusCode.Error` with the UI service's message passed through. Third, when preparation fails, the update path returns `ProjectOpenedWithoutApplyingUpdate` together with the preparation's error message.